In the network-system part of the InternalVimService proxy, the async completion handlers do not reach their subscribers. This covers the message bus proxy start, stop and reload, the network, DNS, IP route, console IP route and route table config updates, and the virtual switch and port group add, remove and update operations. Each handler checks and invokes a member name that does not match the delegate that holds the handlers. Each handler should check and raise the member that actually holds the subscribers, so callers get their completion notice with the error, cancellation flag and user state. The public event names callers subscribe to must stay the same.

Each private On…OperationCompleted method in this file follows the same pattern. It null-checks a member named after the operation, such as StartMessageBusProxyCompleted or AddPortGroupCompleted. It then casts the argument to InvokeCompletedEventArgs and invokes that same member with this as sender. Most operations pass an AsyncCompletedEventArgs built from Error, Cancelled and UserState. UpdateNetworkConfig is the only one that passes its own UpdateNetworkConfigCompletedEventArgs, which also carries Results.

The trouble is the name these handlers use. The subscriber list probably lives in a delegate field with a distinct name, and the public …Completed name probably belongs to an event with custom add and remove accessors. If so, the current code is wrong in two ways. C# does not allow invoking such an event directly. Even testing it against null is not allowed, since such an event has no field behind it to read. I still need to confirm the declarations elsewhere in the file, but the fix is the same either way. The handlers must test and invoke the backing delegate, which I take to be the …CompletedEvent member for each operation.

I could instead rename the declarations back so they match the handlers. That would change the names callers subscribe to, or collapse the backing field into a field-like event, and that is a larger change than the problem needs. Pointing the fourteen handlers at the backing members keeps the public surface as it is. It also leaves the construction of the event args untouched. The error, cancellation and user state copying stays identical, and UpdateNetworkConfig keeps passing its results array through.

In each handler, the null check and the invocation must refer to the same member. If one of them used the new name and the other the old one, the handler would either fail to build or behave unevenly. With no subscriber, the handler must still drop the completion without throwing, as the comments describe. I am not changing anything about how the operations are started or how the completion callbacks are wired up. Only the member these handlers read and call changes.

Other partial files of InternalVimService are being brought in line with their own declarations in the same way. Some of their handlers now point at short field names, and others go back to descriptive …Completed names. So every handler, in every file, has to match whatever its own declaration actually is. After the edit I should search for any remaining handler in this area that still refers to a bare …Completed name. I also need to check that each …CompletedEvent member exists with the matching delegate type. UpdateNetworkConfig in particular needs the delegate type that accepts UpdateNetworkConfigCompletedEventArgs.

A test should attach a handler to one of the public events, for example AddVirtualSwitchCompleted. It should then drive the completion with a prepared InvokeCompletedEventArgs, or call the async method against a stub endpoint. It should assert three things: the handler runs once, the sender is the service instance, and Error, Cancelled and UserState come through unchanged. For UpdateNetworkConfig, it should also assert that the event args expose the results. A second case with no subscriber should show the completion passes quietly. A build of the whole class already catches any handler still pointing at an event it cannot invoke.